The exploration camera and filter animation tables are not filled for every camera animation kind: the scan stops at the `num` boundary of `EXPLORE_CAMERA_ANIM`, so clips for kinds outside that range never become playable. Start-of-exploration actions need the field camera animation to play reliably, and every kind up to the `none` sentinel should be registered.

Today both loops that build `animList` from `m_camera_animation` and `filterAnimList` from `m_filter_animation` walk `EXPLORE_CAMERA_ANIM` from `fld` while `deg < EXPLORE_CAMERA_ANIM.num`. Any state whose name contains a kind at or past `num` is skipped, as the existing comment says. The enum's upper bound is probably now meant to be `none`, with every real kind sitting before it, so using `num` leaves part of the range unregistered. The new start action calls `ChangeCameraAnimation` with `fld` and falls back to calling `EndCallback` directly when it returns false, so a missing entry probably makes the camera step get skipped without any warning.

I change both loops and the comment to stop at `none`, so the two tables stay consistent with each other. I should check the enum order to confirm that `none` comes after every kind that has clips. I also need to look at other loops or array sizes that still rely on `num`. The match uses `Contains` on the name, so a short name like `fld` could match longer names. First-seen still wins because of the `ContainsKey` guard. A test should confirm that each kind from `fld` up to but not including `none` gets an entry when a matching clip exists, and that `none` itself never gets one.